The duplicate-supplier-code check in the article master form (A030_ArticoliAnagrafica) asks for a "present?" mode that does not match the current shared enumerations. It runs when saving a new article and when updating one. Both paths should check for another article with the same supplier article code, so the form builds against the updated library and duplicates are still blocked.

Both the insert path and the update path call GetIsAlreadyPresent with the text of _txtCodFornitore, the _codFornitore value and the mode _Enumerazioni.ModalityIsPresent.CodiceFornitore. On insert the article code passed is empty, so any article already holding that supplier code counts as a duplicate, and errCode is forced to -1 there. On update _artArticolo.Codice is passed, so the article being edited is not flagged against itself. Other forms in the same effort are moving to current library names, such as GestioneDB instead of DBG and enErrorMode instead of _Enumerazioni.EM. This mode value probably needs the same treatment: the lookup is about the supplier's article code, and the member for that is CodArtFornitore.

I will switch both calls to CodArtFornitore and leave every other argument and the error handling alone. I could add an alias back to the enumeration instead, but that would keep two names for one meaning. I still need to check that GetIsAlreadyPresent maps CodArtFornitore to the supplier-article column and not to the supplier itself, and to search the project for other uses of CodiceFornitore. A test should pin down three cases: inserting an article whose supplier code already exists is refused, saving an article unchanged with its own code passes, and giving a second article that code during an update is refused.